Pump and level settings are read and written by bare positions such as PumpSettings[1] or CLevelSettings[6], and a number gives no hint of which setting it means. That makes the code hard to read and easy to get wrong. Every access should name the setting it touches, including in the tests, so the meaning is plain and a mistaken slot stands out.

Across the forms, the status code and the tests, settings collections are indexed by magic numbers. Comments try to make up for it ("Slot 1 holds the configuration", "Slot 3 holds the sequence", units "held at index 0"). In this test the Simplex switch writes PumpSettings[1] and then checks that the labels become "Stop", "Start", " ", "Alarm". That works only because index 1 happens to be the pump configuration. I am introducing named index enums, PumpSettingsEnum (DosingMode, PumpConfig, PumpDirection, PumpSequence) and LevelSettingsEnum (SensorUnits, StopLevel, StartLevel, OverrideLevel, AlarmLevel), and casting them to int at each call site. Turning the lists into keyed dictionaries would be a wider change than this needs.

The enum values must line up exactly with the current positions: PumpConfig = 1 and, for levels, SensorUnits = 0, AlarmLevel = 3, OverrideLevel = 4, StartLevel = 5, StopLevel = 6. Behaviour must stay identical. The existing assertions on labels and on the first five pump settings are already the guard for that, so the test only swaps its literal index for the named one.